In the bump log parser, the local holding the bump status is called `bumpStatusByte`, but it is read as a 16-bit `ushort`. The code tests bit 0x8000, the beeper bits above bit 8, and per-sensor bit pairs. The name misleads anyone reading or extending the bit layout and should say what the value is. Behaviour must not change.

Today the method reads two bytes at offset 4 of `line` with `BitConverter.ToUInt16` into `bumpStatusByte`. It uses that value three ways. The 0x8000 bit picks `BumpType.ClipDock` over `BumpType.Manual`. Bits above 8, masked with 0x03, give `beeperStatus`. Each sensor then takes its own two-bit pair, shifted by `bumpLogIndex`. Calling a 16-bit field a "byte" invites the wrong mental model. A reader might think bit 15 or the beeper bits cannot be in it, or might "fix" the read down to a single byte. I rename it to `bumpStatusBits`, which says it is a packed bit field of either width.

This is only a rename within the method. The read, the masks, the shifts and the comment about the bit position advancing for unparsed sensors all stay as they are. No other file refers to this local, so nothing else needs to change. A behaviour test would still be worth having to guard the layout. It should feed a record with bit 15 set and known beeper and per-sensor bits, then assert ClipDock, the beeper status, and each sensor's BumpStatus.